Two problems on the attendance sheet. First, when a saved sheet has a row that cannot be loaded, for example one with null hours, the load stops without any message. Earlier rows appear and the rest are missing, so the user cannot tell the sheet is incomplete. Second, when a row's employee code is changed to another valid code, its old code stays blocked. Entering that employee on another row is then wrongly refused as a duplicate. Loading should report the failure, and changing a code should free the old one.

The load loop in the show handler converts hours, work-day and date values while adding each row. A null or non-numeric value throws, and the bare catch swallows the exception. The rows added before that point stay, the later rows are never added, and nothing tells the user. I'll catch the exception as a variable and show a Hand-icon MessageBox under SoftHR_MDIParent.Heading_Message saying the sheet could not be shown completely, followed by ex.Message. I'll keep the partial rows rather than clearing the grid, since they are valid. The cursor reset stays outside the try, so it still runs after a failure. The test sets attnds_wrk_hours to null for a shift, reloads it, and expects exactly one message that starts with that text.

For codes, CheckEmpDoubling gets the new code added once the duplicate check passes, but the row's previous code, DGV_OldEmpCode, is never taken out. I'll remove the old code right before adding the new one. Removing a code that isn't in the list, such as an empty first entry, is harmless. The test swaps codes between rows: one row clears its code, then the other rows take the freed codes, and neither entry should be refused.